When a user opens the forum post editor to edit or reply to a post that no longer exists, or submits an edit or reply for one, the page fails with a raw null-reference error. Instead it should report the missing post the way other forum errors are reported, so users get a meaningful message rather than a crash.

In the control that creates and edits forum posts, the edit and reply setup paths call ForumPosts.GetPost(sbContext.PostID) and then read post.Forum straight away. They also pass the post to Permissions.AccessCheck. If the PostID points at a deleted or bogus post, GetPost probably returns null, so these paths throw NullReferenceException. The save path has the same gap. In Edit mode, postNeedsUpdate.Forum is read without a check. In the reply branch, the code runs inside a condition and silently falls through to break when that condition fails. newPost then probably stays unset.

I'll guard each lookup with a null check that throws new SBException(SBExceptionType.NullPost). The reply branch gets an else that throws the same. I use the project's own exception type rather than redirecting or quietly returning, so the usual SBException handling can show a consistent page. I still need to confirm that NullPost exists in SBExceptionType and is mapped to a message. A test should request edit and reply with a nonexistent PostID and also post back an edit or reply for one. Each should raise SBException with NullPost and not NullReferenceException.